The host server accepts a signed request again if it is resent within the allowed clock window, so one request can be served more than once. Each signed request should be served once only, and a repeat should be turned away with a clear 401 message. Legitimate traffic must keep working: several different calls from one device in the same second, and phones whose clocks are wrong. Memory use must stay bounded over time.

Right now, once the signature checks out, the server only looks at the request time. It rejects a request if the skew is larger than MaxClockSkewSeconds and the time is also more than five seconds older than that device's NewestRequest entry. Inside that window nothing marks a request as used, so the exact same signed request passes every time it is sent. I could tighten the NewestRequest rule so each time must be strictly newer. But times are whole seconds, and one device can send several calls in one second or in parallel, so that would reject real traffic. It would also clash with the leniency for wrong clocks. I'd rather remember each signature I have served.

I'll store the signatures served in a concurrent dictionary keyed by the Base64 of the signature. Each value is Math.Max(time, now), so a request dated ahead is kept until its own time has gone past the window. The check runs after the skew check and before NewestRequest is updated. TryAdd fails for a repeat, and that gets a 401 "This request was already received." Entries whose stored time is below now minus MaxClockSkewSeconds are pruned. An Interlocked.Exchange on a last-pruned second keeps that scan to at most once a second, not once per request. Tests should check three things: an identical request sent twice is served once, two different requests in the same second both succeed, and old entries are dropped after the window.